When a camera renderer request is logged, the RemoteVMSPassword feature's value shows up in plain text in the log. Operators share these logs, so the password must not appear. The rest of the request, such as the user name, should still be logged for diagnostics.

Today the Log method passes strLogMsg unchanged to m_Logger.Log when a logger is set. Request XML serialized into that message, such as the openRetrievalStreamParameters features of a camera renderer request, therefore reaches the log verbatim. That includes the RemoteVMSPassword entry's Value. I could scrub the password at each call site that serializes a request. But Log is the single funnel, so masking there covers every caller, including any added later. I'll use a case-insensitive regex that matches the key text RemoteVMSPassword, optional whitespace, the closing Key tag and the opening Value tag. It replaces everything up to the next '<' with asterisks. This leaves other features, such as RemoteVMSUserName, untouched. An empty password still matches and just becomes asterisks.

The masking runs before the null check, so it also runs when no logger is set. That costs a little, but it is harmless. The test should add a trace listener and request a camera renderer with IP, user name and password features. It should then assert that the user name appears in the output and the password does not.